In the drawing control, the code that places a new EVNODOR-B connection bar keeps the bar's leg length in a local variable named legThick. The name suggests a thickness, but the value is a length: TatStablaengeSH, TatStablaengeS or TatStablaenge, depending on the type. That misleads anyone reading or changing the Y placement of the bar. The variable should be named for what it holds. Drawing behaviour must stay exactly the same.

In this block the code picks a leg value from Pos2Draw.ResultsHSCB.VProofValues. For EVNODOR_Typ_SH it takes TatStablaengeSH, otherwise TatStablaengeS, and then for EVNODOR_Typ_S_HU it overwrites that with TatStablaenge. The result is stored in legThick. It is then used once, as the Y coordinate of the new BlockReference konsolBase, added to Geometry.DeltaT and Geometry.TP in millimetres. The comments around it already call this "the leg length". So the variable name contradicts both the comments and the source properties, all of which are Stablaenge values, meaning bar lengths. No thickness is involved anywhere in the block.

I will rename the local to legLength at its declaration, at the S_HU reassignment, and where it feeds the Y coordinate. Those look like the only uses in this method. The variable is local, so nothing outside the method can refer to it, and no other file needs a change.

I will leave the two-step selection as it is, a conditional followed by an override for S_HU. Folding it into a single switch might read better, but the task is a rename, and restructuring the branches would risk changing which value S_HU ends up with. Because the logic is untouched, every type should draw bars at the same Y as before. A check that compares konsolBase insertion points for SH, S_HU and one other type before and after the rename would confirm this. The nearby haSum, which is computed from the same DeltaT plus TP sum, stays as it is.